On the payment tracking screen for an invoice, three things misbehave. Moving to another payment row does not reliably show that payment's notes; the notes box can still show the previously selected row. When an invalid amount is typed, the amount is reset to "$0.00", while valid amounts are shown and stored as plain numbers such as "25.50". The printed receipt also looks up the customer using a value from the payment grid instead of the invoice's actual customer, so the customer block can come out wrong or empty. All three should behave consistently and correctly.

Right now `enterPayRow` calls `refreshNotes` directly from the grid's cell-enter event. My reading is that `refreshNotes` works from the grid's current selection. If so, at the moment the event fires the grid probably has not finished moving its selection to the new row, so the notes box gets filled from the old row. I don't want to rewrite `refreshNotes` to take a row index, because other callers probably rely on the selection-based behaviour. Instead I'll defer the call with `BeginInvoke` and a `MethodInvoker`, so it runs once the grid has selected the row. The leave handler stays as it is, so the edited notes should still be saved for the row being left before the new row's notes are loaded.

In the cell-end-edit handler, an invalid currency entry shows "Invalid Value" and then resets the cell to "$0.00". Valid amounts end up as bare decimals like "25.50", since the handler strips "$" before checking the value. Storing a dollar sign only on the invalid path gives mixed formats in the grid and in the stored payment. So the reset value becomes "0.00", which matches the rest.

For the receipt, the customer query currently uses `payGridView.Rows[rowIdx].Cells[1].Value` as the `cust_id`. In a payment row that column looks like a date, not a customer id, so the query probably matches nothing or fails. The invoice is already read at the top of the method for `amount_due` and `date_from`. I'll read `cust_id` from that same reader into a local and use it in the customer query. If the invoice isn't found, the id stays empty and the customer query simply won't succeed. Guarding that more carefully could come later, but it is no worse than today.

The test should select one row, change the notes text, click another row, and pump messages. It should then check that the notes were saved to the first payment and that the box shows the second payment's notes. It should also confirm that amounts are displayed as "25.50" with no dollar sign, and that the invoice's amount paid and amount due follow the payments.